In the Products schema, the child collections keyed on ProductId are declared as one-to-one relationships. These include lstInventoryProduct, lstMembershipProduct, lstMeetingProduct, lstEducation, lstWebControl, lstSubscriptionProduct, lstExhibitionProduct, lstAdvertisingProduct, lstTranscript, lstFundRaisingProduct, lstMobileControl, lstMobileImage, lstDCDProduct and lstProductSEO. They are exposed as lists, and the framework should treat them as what they are: a parent product with a child collection. The declared relationship type should match that shape, so that loading, saving and value handling behave as they do for other parent-to-child-list links.

Every one of these schema entries on the Products class follows the same pattern. It sets Relationship.MinOccurs to 0 and Relationship.MaxOccurs to 1. It adds a single RelationshipPair from ProductId to ProductId, with the boolean set to True and ValuePropogationFlags.None. It sets AccessModifier to ReadWrite, and it declares RelationshipType as RelationshipTypeEnum.OneToOne. The members are named lst-something and are added to objSchema as collections. So the relationship type claims a single child row while the member is shaped as a list. That mismatch is the thing I want to correct.

The cause is probably that these entries were generated or copied from a one-to-one template. The relationship type was never adjusted to match the list members. Whatever code consults RelationshipType likely treats a OneToOne member differently from a OneToMany member, for example when deciding whether to fill a single object or a collection, or how to cascade saves. I should confirm that against the framework code that reads this enum before relying on it.

My fix is to switch RelationshipType to OneToMany on each of these list members and change nothing else. I am leaving MinOccurs and MaxOccurs at 0 and 1. MaxOccurs of 1 looks inconsistent with a one-to-many relationship. However, changing the cardinality bounds is a separate decision that may affect validation, and the task here is only the relationship type. I will note that it still needs a look rather than guess. I am also not touching the RelationshipPair, the propagation flags or the access modifier. The join is still ProductId to ProductId, and read/write access stays as it is.

I could instead change the member types to single objects so they truly match OneToOne. That would break every caller that treats these as lists and would misrepresent data where a product can have several rows in the child table. Aligning the metadata with the existing collection shape is the less disruptive route.

The edge cases come from how OneToMany is handled where it used to be OneToOne. Saving might now iterate the collection and insert or update several rows. Deleting a product might cascade differently. Any code that special-cases OneToOne, for instance by expecting exactly one child or by propagating keys only for one-to-one, needs checking. ValuePropogationFlags.None stays as it is, so key propagation behaviour should not be affected by this change alone, but I should verify that. Other schema classes with the same pattern may need the same correction. Generated code in other files that reads these relationships also needs a look.

A test should load a product that has several rows in one of these child tables, such as inventory or SEO entries. It should assert that the corresponding list contains all of them. It should also check that saving the product round-trips those children without collapsing them to one. A schema-level check that each of these members reports OneToMany with the ProductId pair intact would pin the metadata itself.